Each saturated refrigerant engine has two private temperature calculators, one for pressure and enthalpy and one for pressure and entropy. Their bodies are identical, and each ignores its second argument. The copies can drift apart when one is edited and the other is not. I want one implementation per engine, with no change to the results callers get for either property.

In this saturated engine, CalculateTemperatureFromPressureAndEnthalpy and CalculateTemperatureFromPressureAndEntropy both return QualityCalculator applied to the liquid and vapor saturation temperatures at the given pressure and the quality. Neither reads its middle argument. Both have the same signature: pressure, a double, and quality. I can remove the entropy method and point the engine's CalculateTemperatureFromPressureAndEntropy delegate at the enthalpy method. A short comment at the assignment will say that entropy is ignored in the same way enthalpy is. Keeping a thin entropy wrapper that forwards to the enthalpy method would still leave two methods to keep in sync, so sharing the method is simpler.

The same duplication appears in the other saturated engines, including the R454B one, so I apply the same change in each. The enthalpy method's doc comment still says its argument is unused, which also covers the entropy case. A test should check that, for a given pressure and quality, the entropy delegate returns the same value as the enthalpy delegate and the same value as before. Quality 0 should give the liquid saturation temperature, and quality 1 probably gives the vapor one, depending on how QualityCalculator interpolates.